When a file really does not exist on the server, the existence and size checks still report the request as failed. FtpFileExistsWithRetries then treats a definite "no such file" the same as an unreachable server and waits through every retry before giving up, which costs minutes per missing SoftPaq. A clear "file not found" answer (FTP 550, HTTP 404 or 410) should count as a successful request with a negative result, so callers stop at once. Genuine connection failures should still be retried as before. The tests should prove both cases.

Today FtpFileExists, HttpFileExists and FtpGetFileSize catch the WebException, log the status code and description, and return false with bSuccess left false. bSuccess is meant to say whether the server gave an answer at all. The retry wrapper keys on that flag. So a missing file, where the server answered clearly, is indistinguishable from a dead connection. The existing test asserts this: asking FtpFileExistsWithRetries for missing.txt takes at least 89 seconds and logs three SleepForSeconds exits.

The fix belongs in the download class, in each catch block that already has the typed response. For FTP I set bWebRequestSuccess to true when the status is FtpStatusCode.ActionNotTakenFileUnavailable. I do this in both FtpFileExists and FtpGetFileSize. For HTTP I do the same on HttpStatusCode.NotFound or Gone. I keep it to those codes rather than treating every WebException that carries a response as an answer. Other statuses, such as login failures or server errors, may be transient, and retrying them is still right. I could instead change the retry loop to inspect the exception. But the flag already exists to carry exactly this distinction, and setting it where the response is parsed keeps the wrapper unchanged.

Most of my work is in the tests. In the FtpFileExists test I add a check that bSuccess is true after the missing.txt lookup. The HttpFileExists test gets the same check after missing.exe, next to the existing "Status Code: NotFound" log check. The FtpGetFileSize test gains a missing-file case: it returns false and leaves bSuccess true. The HTTP "any.exe" case still yields -1.

The retry test needs rethinking. The missing file no longer exercises the slow path, so I need a target where nobody answers. An FTP URL on 127.0.0.1 at a port from GetFreePort does that. That helper is private on the server fixture, so I make it public. There is a small race: the port could be taken between the probe and the request. On loopback in a test run that is unlikely enough to accept.

For the assertions, counting log lines is more robust than timing alone, so I add a small LogLines helper over File.ReadAllLines. After the found file and the missing file, "[RoutineIn] FtpFileExists()" should appear twice, which proves the missing file was asked about only once. After the unreachable URL, the count should be five, meaning three attempts. I no longer restart the stopwatch after the first lookup. The total elapsed must be at least 119 seconds, and the log must hold four "[RoutineOut] SleepForSeconds()" lines across both calls. The processor-time bound of under 10 seconds stays, along with the check that no "[SleepForSeconds()]" line appears. Together these show that the waits still sleep rather than spin, over the longer span. I update the comment to say 120 s and rename the tests to describe the new behaviour.

One edge I need to keep in mind: the sleep count still includes a wait tied to the missing-file call. Whatever the wrapper does there, the asserted totals must match it exactly. A mismatch means I have misread how the loop sleeps relative to attempts.